The board status list paints every row in its band's colour, and keeps the colour cell in that colour even when the row is selected. This should stop: the grid should show the bands in the standard grid colours, with normal selection highlighting, both on first load and after the user sorts a column.

Today `LoadBoardStatus` binds `clsDbJobBoardStatus.GetBoardStatus` to `dgvBoardStatus` and hides the ID column. A separate `DataBindingComplete` handler then walks every row after each binding, including the rebinding a sort causes. For each row it reads `BoardBgHexColor`, skips the row if that value is empty, and otherwise sets the row's back colour with `ColorTranslator.FromHtml`. It also sets that cell's `SelectionBackColor` so the colour stays visible while the row is selected. The colouring lives entirely in that handler.

I'll delete the handler outright instead of wrapping it in a condition, since nothing else is meant to hook that event. I'll also trim the summary on `LoadBoardStatus` so it no longer promises coloured rows. A side effect is that a malformed hex value can no longer make `FromHtml` fail during binding. I still need to check whether anything else relies on per-row styles, and whether the `BoardBgHexColor` column still makes sense to show.

A test should load the form and confirm that rows and the colour cell use the grid's default back and selection colours. It should confirm the same after sorting a column, and that ID stays hidden.